If the "show main box" button is pressed while the main box is still shrinking, or is only part-way to full size, nothing happens and the box stays small or vanishes. Pressing it should always bring the box back to full size at its original position.

Right now the restore handler hides `_showMainBoxBtn` and only tweens `_mainBox` back to `Vector3.one` and `_mainBoxPosition` when its localScale is effectively zero. That check compares against `Vector3.zero` using `float.Epsilon`. If the shrink tween is still running, the scale is somewhere between zero and one, so the check fails. The button hides itself but the box never restores, and the shrink tween keeps going. That is the bug.

I want to turn the condition around: restore whenever the scale is not already `Vector3.one`. A second press on a fully open box still starts no new tween, so the existing intent holds. A scale check alone is not enough, though. An in-flight shrink or move would fight the new tweens, so I call `DOKill()` on `_mainBox` before starting the scale and move. Tests should confirm three things: a press mid-shrink ends at full scale and the original position, a press from zero still restores the box, and a press at full scale starts no tween.